The code generator turns a CodeDom expression into C# text for snippet output in more than one place, each time with its own StringWriter and provider call. This repetition should go, so that attribute arguments and the display name literal are escaped one consistent way.

In this file, the method that writes custom attributes as snippet text fetches a C# provider from CodeProvider.GetCSharpCodeProvider. Then, for each attribute argument, it builds a StringWriter, calls GenerateCodeFromExpression on argument.Value and returns the text. The property generator repeats the same steps to write the DisplayName literal with its quotes and backslashes escaped. I'm putting this behind one static helper on CodeProvider, GetCSharpText, which takes an expression and returns its C# text. A local helper in each file would keep the duplication, and a shared one keeps the escaping in a single place.

The helper asks GetCSharpCodeProvider for a provider on every call, where the old code here fetched one per method. That is probably cheap, but I should check what GetCSharpCodeProvider does before relying on it. The output has to be exactly what it was. A test should feed in a string containing a quote and a backslash, plus a non-string argument, and compare the attribute text against the current escaping.